The test player's scripted "click" calls the named handler directly, even when the real button is greyed out, hidden, covered by another panel, or not attached to any button. Tests pass for taps a player could never make. Examples are enhancing a stat at its cap or without enough coin, and closing the character screen through a handler that no button uses. A click should behave like a real tap. When a tap cannot happen, the click should be refused, the test should be able to see the reason, and nothing should change.

The character tests drive the enhance screen with plain clicks. They call EnhanceCharUiCtrl.OnClickClose to leave the screen. They also click EnhanceCharItemUiCtrl#0 and #1 OnClickEnhance when the player has only 50 coin, or when hpLv is 9, and then check that powerLv stays 0, hpLv stays 9 and coin stays 100050. Those clicks go straight into the handler, so the tests check the handler's own guard and never the button the player sees. Once a click honours the button's real state, several of these tests stop matching what a player can actually do.

Each failing test needs a different fix. The enhance buttons in those states are switched off by the code, so the click is refused. I will assert that the refusal message ends in "disabled" and keep the existing asserts that nothing changed. The close button on the character screen is probably wired to OnClickExit rather than OnClickClose, so I will click OnClickExit there. The buy, shortage and skin tests open the character screen and tap characters, and that tap is probably locked until a tutorial step is done. The tutorial tests check IsActiveMenu(TutorialActiveType.CharSelectTap) only after a confirm step. So these tests should first mark tutorial 7 complete, which I take to be the step that unlocks character selection; that link still needs a look.

I considered keeping direct invocation and testing only the guards inside the handlers. That misses any case where a button looks off but its handler still runs, or looks on but does nothing. I also considered having the harness skip tutorial gating everywhere. That would undercut the tutorial tests, which depend on that gating. Marking just the needed tutorial per test keeps the gating real.

The same migration applies beyond this file. The tutorial tests' exit click and character-buy test change in the same way. The enhance tests need tutorial completion and refusals for capped sandbag, auto-get and inventory buttons. The force-update path in the start tests should show its exit button as "hidden". A dedicated tap test should cover each refusal reason: disabled, covered by a named object, and a handler that no button is wired to. The tests should pin two things. First, the refusal reason is reported in the message suffix. Second, game state such as levels, coin and cash stays exactly as it was after a refused tap.